The app's settings still go through the old generated Properties.Parameters class, so values such as working hours, points options and mail user are kept apart from the business layer's stored parameters and can diverge. Settings should be read from one place that persists immediately and matches what the business layer reads.

This control rounds the working day out to whole hours from HoraInicio and HoraFin. HoraInicio is truncated to its hour. HoraFin is bumped up one hour when it has minutes past the hour and otherwise taken as-is. Both values come from Properties.Parameters.Default. That is the old settings class I'm replacing with a Parameters class in the Pridabex.Windows namespace. The new class keeps values in ParametroSistema or Parameters.xml and saves on set. Since this control sits in Pridabex.Windows.Controls, the bare name Parameters resolves to the new class, so I only need to drop the Properties prefix. The rounding logic itself stays the same.

Other callers get the same rename: the points view model, the mail command handler, and probably more. In the tests I alias Parameters so it isn't confused with the business-layer enum of the same name. A test should show that HoraFin survives a save-and-reread cycle, for example 20:30.